The test suite checks outpatient exam documents only when they are built by hand from in-memory entities. Nothing yet proves that the library's real entry point, which reads a form's rows from the database and sends the result, yields a correct document that the host accepts and the exam query can then find. We want an end-to-end test against the seeded database: build outpatient form 9101 from its rows, confirm the document id, section order and diagnosis code, send it, query it back, and confirm that a form without a patient is refused.

Today the tests build muayene objects in memory. They assemble a patient, an exit record and so on with helpers like Kod and Vatandas, serialize them and inspect the XML with Sections. There is also a query test with an unknown protocol number that expects MuayeneSorgula to fail. None of these tests goes through MsvsGonderim.MuayeneMsvsGonderim, the path the host application actually uses. That path reads form rows through the library's DbConnect connection and produces GidenXml. So the mapping from database rows to the HL7 document is untested.

The seed script db/solrira/91-solrira-jobs-seed.sql provides outpatient form 9101 and inpatient stay 9102, so I can test against real rows. I need two things first. One is to point DbConnect.Connet at the test SQL Server, using the SQLSERVER_PORT and SQLSERVER_DATABASE environment variables with defaults of 1433 and ZALTARIO, and the APP_USER login. The other is a fresh protocol number for every run. The MsvsTable row that registers the form's send carries Protokolno. If it stays fixed, a second run would likely collide with the exam already stored by the fake service, and the later query could not tell this run's exam from an older one. So I load the row by MsvsID and MsvsTip through the Fenromex DBLayer, set a new "S-<8 hex>-1500" value and save it. DBLayer keeps its own default connection string, so I set that separately. Writing directly into the seeded row is simpler than reseeding the database for each test, and the value has to land there because the builder reads it from that row.

I also need a Hl7 namespace constant, urn:hl7-org:v3. Without it, Descendants cannot match ClinicalDocument or value in the parsed document.

The test should pin down several facts. The result succeeds, and errorMessage is used as the assertion message. The ClinicalDocument's id extension equals the protocol number just written. The section order is exactly HASTA_KABUL, MUAYENE, HASTA_CIKIS, TETKIK_TALEP, TETKIK_SONUCU, RECETE. The diagnosis value with code J06.9 appears.

Next, I post GidenXml to the WSMuayene endpoint with a UTF-8 WebClient, through the existing SolriRaUrl helper, and expect an AA typeCode. I query back with MuayeneSorgula, taking the patient from SolriRaMsvs.msvsHastaDoldur(9101) so it matches what the builder used, with poliklinik 1500. The islemKodu it returns should appear in the acknowledgement, which ties the found exam to this send.

For the edge case, form -1 has no patient. It should be refused with the exact message "CALRAREX Mesajı: Hasta Bilgisi Bulunamadı" before any document is built. I check it in the same test, since the connection is already set up. No production code changes are needed. The project probably needs references to SolriRa.Library and the Fenromex assemblies, which is worth checking.